When a download arrives without a project id, the check that decides whether the active label job must be reloaded fails with an exception. In that case the job should still be reloaded when the downloaded file name matches the loaded label file, and otherwise simply left alone.

The reload check compares `projectid.Value` with the active workflow id. In workflow mode that id is `labelSettingsData.ProjectOrioleId`; otherwise it is -1. Only when that comparison is false does the check fall back to `name == labelSettingsData.LbtFilename`. Because `.Value` is used, `projectid` is probably a nullable int. If it carries no value, reading `.Value` throws before the name check is ever reached, so a download without a project id can never trigger `LoadConfig(name)`.

I'll compare the nullable directly with the ternary result. A lifted equality on an empty nullable evaluates to false, so evaluation moves on to the filename check, which is the fallback I want. I considered substituting a sentinel with `GetValueOrDefault`, but that risks a false match against 0 or -1. The direct comparison keeps an empty id from ever matching, including the -1 used outside workflow mode.

Tests should cover three cases:
- a null project id with a matching file name reloads the job;
- a null project id with a different name neither throws nor reloads;
- a present id equal to the workflow id still reloads as before.